The test harness can only start the game once per test, on fresh files. That means nothing checks whether state the game writes to disk, such as options saved to the config file or achievements saved to the player file, is read back correctly on the next start. A test should be able to quit the running game and start it again on the same temporary directory, with the same seed and statistics setting. Static state must be reset so the second run behaves like a real fresh launch.

Today the Game constructor does everything in one pass. It restores every static field from the snapshot in initial, giving list-valued fields fresh instances. It creates the temp directory and copies the Data files into it, makes home/.config, and sets HOME and clears XDG_CONFIG_HOME. It runs the setup callback, points Host.output at the output list, and builds the Player from seed and statistics. Because player is readonly and seed and statistics exist only as constructor parameters, nothing can start a second Player later.

I want to split this. The one-time work stays in the constructor: creating and filling the directory, then running setup. The per-launch work moves into a private Launch method: restoring statics, setting the environment variables, hooking output, and building the Player. Relaunch sends "quit" through Do and then calls Launch. To support that, seed and statistics become readonly fields and player becomes writable. I reset statics on every launch instead of only once because a quit leaves lists and flags filled from the previous run, and a real restart would not see them.

Two orderings matter. First, setup now runs before the static reset. That is fine, since setup only touches files in dir. Second, the old player is replaced without being disposed, so I should check that "quit" really shuts it down. The test I have in mind sets options, relaunches, and asserts that sound volume, screen height and showTutorials come back from the config. It then checks that a later resolution change still resizes the grid correctly.